The metadata-table code in the EvdeFen.Sql namespace is hard to read and review. Most of its internal helper types and many of their methods have short names that are unclear, such as Ln, WQ.Y, Oh.Q, iO, LQ, ab, fOO, hV, VG, xk and xG. Doc comments and other files mention these names without saying what they mean. Give these internal types and methods names that describe what they do, and keep doc comments and callers consistent. Behaviour must not change: every query, error message, filter rule and result layout should stay exactly as it is today.

Today the types that support metadata queries work correctly, but their names tell a reader nothing. Ln wraps a ResultInfo for CanExecute. WQ.Y tests bit 2 of a behaviour value to mean "schema only". Oh.Q builds a MetadataCache.CrmRequestException. iO resolves a column name against the bound tables. LQ is the visitor that expands * and checks column names. ab holds connection-property rows. fOO describes the provider. VG does LIKE matching. xk and xG record query statistics. Most of these types already have doc comments that explain their roles, so the fix is to move those explanations into the names themselves: EvaluationResult, QueryBehavior.SchemaOnly, RequestError.Create, ColumnResolver and TableColumnResolver, MetadataBinder, PropertyRows with its Fields array, ProviderInfo, RowHelper.NewRow and Copy, PatternMatch.Like, QueryStats and QueryStatsLog, SyncStatus.Open, and so on.

I am keeping this a pure rename and not restructuring anything. The bodies stay the same. SchemaOnly is still (behavior & 2) != 0. Matches still treats mode 5 as a LIKE pattern and every other mode as an exact, case-blind match. ProviderInfo.Value still answers only DataSyncVer and DataSyncCat. Operators still returns a clone of the array. The stats log keeps its lock and its filter by connection id. I am also leaving some member names alone for now: the QueryStats fields e, W, C, aza, ayz and G, the short accessors on SyncStatus, and methods such as TableColumnResolver.M, the PropertyRows methods s and b, and KeyedTableMetadata's YR and c. Renaming these as well would make the change much larger and harder to check, and they can follow in a later pass. The format helper cM.b becomes Messages.Format. The message texts stay word for word, because callers and users may match on them.

Many of these types are declared partial, so every other part of each type must get the same new name. If one part kept an old name, it would compile as a separate class and the members would be split between two types. The same goes for callers in other files. The MetadataCache code that builds the Partial result, throws the "only SELECT" error and passes the resolver and binder to the visitor must be updated. So must the result set that reads the bound columns (ks, which becomes StatementResultSet), and any use of the thin aZ.x wrapper around cM.b. That wrapper is probably worth removing, with its callers sent straight to Messages.Format. I still need to search for the remaining references across the project.

Doc comments that name old identifiers have to be rewritten too. Examples are "records the output columns for ks", "with the fields named in f" and "matches the pattern by VG.Matches". A stale name in a comment would bring the confusion back. The explicit cast on the CanExecute result in MetadataCache is not needed, since the type already implements IQueryEvaluationResult, so it can go.

One edge case is identity-based state. The ConditionalWeakTable keyed by SqlStatement in MetadataBinder, and the one keyed by ConnectionWrapper in NamedResults, are unaffected by the rename. typeof(ProviderInfo).Assembly still resolves to the same assembly, so the version string reported for DataSyncVer stays the same. Since all these types are internal, no public API changes. If anything reaches them through reflection by name, though, it would break, and that still needs a look.

A test should confirm that nothing in behaviour has moved. Selecting from a metadata table should return the same columns and rows as before. A non-SELECT statement should still fail with status 400 and the same message. An unknown column should still raise "The column [x] does not exist in the table [y]." PatternMatch.Matches should use LIKE for mode 5 and an exact, case-insensitive compare otherwise. SchemaOnly should be true only when bit 2 is set. The query stats log should still filter by connection id. Beyond that, the whole project building cleanly is the main check that every partial part and every caller was renamed.